The test fixture that starts a throwaway PostgreSQL cluster inherits the locale from the host environment. On machines or containers whose locale is missing, unset or different, initdb can fail or produce a cluster that sorts and compares text differently. Cluster creation should give the same result on every host.

The test setup runs initdb with -D, -A trust, -U postgres, -E UTF8 and --no-sync, optionally as the postgres user when running as root. It then starts the server with pg_ctl and creates erp_loja. No locale is specified. initdb therefore takes LC_COLLATE/LC_CTYPE from the process environment. In minimal containers or CI runners, that environment is probably POSIX, unset, or names a locale that is not installed. That can make initdb refuse to run because the encoding does not match the locale, or it can give collation that differs between machines. Either way the fixture behaves differently depending on where it runs.

I could set LANG or LC_ALL in the environment Executar passes to the child process. Passing --locale=C.UTF-8 straight to initdb is simpler, is explicit, and stays in the same argument string. C.UTF-8 matches the UTF8 encoding and gives byte-order collation. It probably needs to exist on the host. Recent glibc and Debian-based images ship it, but older systems may not. Nothing else needs to change. A good check is that the cluster comes up in a stripped-down environment and that the new database reports C.UTF-8 collation.